The stat menu script, like several other menu scripts, is hard to read. Nearly every line wraps values in casts that do nothing: a Transform is cast to Component before calling GetComponent, to Object before setting its name, and list entries are cast to the button type they already are. A local TextMesh variable in the boost-build code is also called `name`, which hides the component's own `name`. I want this script cleaned up to match the other menu scripts, so it reads as plain Unity code, with no change to how the menu behaves.

Right now the stat menu setup builds a small hierarchy under this object. It creates a holder transform and instantiates the character icon, character name, start button, nine ability backplates and the stat counters. It names each one, positions it through the menu camera, and collects their Menu_BtnSc components into Btn. Every step goes through casts like `((UnityEngine.Component)this).transform`, `((UnityEngine.Object)this.CharIcon).name` and `((UnityEngine.Component)x.FindChild("Text")).GetComponent(...)`. These are all upcasts. Transform already derives from Component, which derives from Object, so each cast resolves to the same member call. They add noise and nothing else.

What I want is to strip those upcasts so the calls read directly: `transform`, `this.StartBtn.name`, `this.AbilAcions[i].GetComponent(...)`, `StatCounterHolder.FindChild("SoulText").GetComponent(...)`, and `this.MenuTrans.gameObject` in the Destroy calls. I keep the casts that do something. That means the downcasts of GetComponent's Component result to TextMesh or Menu_BtnSc, and the casts on Instantiate results, because those are needed with the non-generic GetComponent(typeof(...)) overload. I could switch to the generic GetComponent<T>() here too. But the sibling menu scripts being tidied alongside this one still use the typeof form, so I stay consistent and keep this a pure readability pass.

In UpdateBoostBuild, the loop declares two TextMesh locals, `name` and `gprice`. `name` shadows the inherited MonoBehaviour `name` property. That works, but it is misleading and easy to trip on if someone later means the object's name. I rename them to `nameText` and `priceText`, which also says what they are. These are only locals inside the loop, so the rename stays within that method. In the button handling, `((Menu_BtnSc)this.Btn[i]).Active` and the same form on BoostBtns only compile without the cast if those lists are typed as Menu_BtnSc. I need to check the field declarations, and change them if they are still untyped collections. The Add calls already pass Menu_BtnSc, so a typed list fits how they are filled.

On edge cases, behaviour should be identical. If FindChild returns null for a missing child like "Price" or "WidthPoint", the code throws a NullReferenceException either way, because the cast never guarded anything. Destroying the skipped ability backplates and the holders still goes through UnityEngine.Object.Destroy on the same gameObject. The `(Camera)` on `.camera` and similar spots in the other menu scripts are the same kind of no-op. I leave untouched the StringBuilder-based price text, the resource path building and the index arithmetic, since they are outside the scope of this tidy-up.

The other menu scripts, Menu_SubMenuSc, Menu_LevelIndiSc and Menu_StartArrowSc, get the same treatment. That way the redundant-cast style disappears from the menu code as a whole rather than from one file. There are probably more files with the same pattern, and they are worth a look while I'm at it.

For verification, nothing here has logic to unit test. A play-mode check should pin down that opening the stat menu still produces the same children under the holder: "Char Icon", "StartBtn", "IconBackplate" entries and "Counters". The soul and gem counters should show the current values. Picking a boost slot should still build the "BoostMenu" entries with names and prices, and choosing one should update the three slot labels and the start button's price. Closing the menu should still destroy the holder. A clean compile is the main guarantee that the casts were truly redundant.